The method that opens the loyalty window keeps a single-use local just to pick which router command to run. Please express that choice directly, without changing behaviour. WithoutActionChoice must still reset navigation to the loyalty view, and every other open kind must still push it onto the stack.

Today ShowOrNavigateToLoyalty falls back to this when screen is null. It stores either screen.Router.NavigateAndReset or screen.Router.Navigate in a local named navigate, depending on whether options.OpenKind is OpenKind.WithoutActionChoice. It then executes that command with a new LoyaltyViewModel for the order, subscribes, and logs the order number. The local exists only to feed the next line, so I'll apply Execute and Subscribe straight to the parenthesised conditional.

I'm not using an if/else with two Execute calls, because that would duplicate the view-model construction and the subscription. The conditional expression still needs both router members to have a common type. They probably share the same command type, but I'll confirm that it builds. The null-screen fallback and the log line stay exactly as they are.

A test should pin down three things. WithoutActionChoice leaves the router stack holding only the loyalty view model. Another open kind appends it to the existing stack. The log line is still written.